Email bodies that contain escaped angle brackets, such as "Use &lt;b&gt; for bold", lose text in the unified timeline view. The escaped brackets turn into real tags and then get stripped. The literal text "<b>" and "a < b" should show as written, the same way the dedicated email body converter shows it.

In TimelineUnifiedConverter, the email cleanup first maps block tags to newlines. In the same replacement chain it also decodes &nbsp;, &lt;, &gt; and &amp;. After that, a loop strips anything that looks like a tag, while the text still holds both '<' and '>'. Because decoding happens before stripping, "&lt;b&gt;" becomes "<b>" and the loop deletes it as markup. In "a &lt; b ... &gt; d" the span between the decoded brackets is probably eaten too. The fix is ordering. I keep &nbsp; in the early chain and decode &lt;, &gt; and &amp; only after the strip loop, with &amp; last so "&amp;lt;" does not turn into "<".

The test should feed the same inputs to TimelineEmailBodyConverter and to TimelineUnifiedConverter with the "EmailBody" parameter. That pins down that both give identical output. It should cover a paragraph wrapper around "&lt;b&gt;", and a line with loose "<" and ">" plus "&lt;stop&gt;". The decoded text then goes to FormatEmailThread, and I still need to check that method does not trip on literal brackets.